The shared sample company that the test suites build on is getting richer so that other programs (time keeping, value composition, the SOC link) can be tested. It will hold more events, scheduled entries, a health plan on Ana and a cost-centre split, and possibly calculations already run. The payroll-calculation tests assume the old, bare sample: fixed event ids, two sheets per calculation and Ana's old net pay. They need to start from sample data without prior calculation results. Their expectations should match the enriched company, so the suite keeps checking the real rules instead of failing on stale figures.

Today every test in this class calls Apoio.NovosDados() and then runs the calculation on employees 1 and 2. RubricasCompletas adds its own events with ids 5 to 8: anuênio, the overtime average, IRRF and FGTS. It also adds a scheduled entry with id 4. The assertions are tied to that bare sample. CalculaEGravaAsFolhas expects exactly 2 folha elements. CalculaOsValoresPelasRegras expects Ana's net pay of 3841.35 and reads items 5, 7 and 8. VisualizarMostraAsFolhas expects 3626.59 for Ana's line.

The sample company is being extended for the other programs' tests. Judging by the new expectations, the sample probably now holds an event with id 5 and a scheduled entry with id 4. It probably also gives Ana a health plan of 500 and has the company split sheets by cost centre. If I keep adding events with id 5 and a scheduled entry with id 4, they collide with the ones already there. So the ids RubricasCompletas uses have to move up by one, to 6 to 9 for the events and 5 for the scheduled entry. Every lookup by event id has to follow: Ana's 1, 6, 2, 3, 8, 9, and Bruno's 7 for the average and 6 for the anuênio. Event 2, the overtime base of the average, stays the same.

The richer sample may also carry calculation results that other suites rely on. Those would get in the way of tests that check what this program calculates and writes. These tests should start from the same company but with no prior calculation output. I will use a variant of the sample setup, NovosDadosSemCalculos, in every test here, rather than deleting files test by test. Deleting file by file would spread knowledge of the sample's layout through this class, and it would break again the next time the sample grows. I still need to check that the variant keeps calculos.xml. SelecionaAniversariantesDoAdiantamento13 copies its first calculo element, and several tests refer to calculation 1. RecusaBaixaNoFinanceiroEPeriodoBloqueado writes titulosFinanceiro.xml with idCalculo 1 on top of it.

The figures change only where the new data actually reaches them. Ana's net pay drops by exactly the health plan, from 3841.35 to 3341.35. Her listed amount in Visualizar drops from 3626.59 to 3126.59. Her gross items and the INSS, IRRF and FGTS1 bases stay as they were. That fits a plain discount that enters none of those bases, and the assertions should keep saying so. Bruno's figures are unchanged: 10 hours at 203.64, the 6-hour average at 122.18 and the anuênio at 140. His total of 2749.79 is unchanged too.

The sheet count is the subtle case. With the company splitting by cost centre, Bruno gets a separate part for cost centre 5. The calculation of employees 1 and 2 therefore writes 3 folha elements, not 2. I will note that next to the assertion so that the 3 does not look arbitrary.

The tests should pin down several things. The write still happens and is read back after reopening. The per-rule values stay identical under the new ids. Net pay reflects the extra discount without disturbing the bases. The cost-centre split yields a separate sheet. CalculaEExcluiNasEmpresasDoEscritorio copies company 0001 into 0002, so it should also start from the variant to keep both companies free of prior results.